In CasinoProfile, some local variable names say the wrong thing. In the avatar list, the AvatarEntity taken from each spawned avatar button is held in a variable called buttonFriend. In the game-records list, the UserGamesRecordItem is held in a variable called user. Both names point to friends or users, so readers have to stop and work out what the objects really are. I want these locals renamed after what they actually hold. The work is part of a wider cleanup of unclear local names in the other Casino.Game screens. Behaviour must stay exactly the same.

The avatar loop in CasinoProfile instantiates the "Prefaps/Lobby/ButtonAvatar" prefab for each entry in lstAvatar. It takes the AvatarEntity from the prefab and sets avatarname, the imgAvatar sprite loaded from "Sprites/Avatar/", and button.onClick, then parents the button under panelAvatarScrollContent. The local holding that component is called buttonFriend, which looks like it was carried over from a friend-list loop. It has nothing to do with friends. The records coroutine has the same kind of problem. It fills a UserGamesRecordItem from jArr: the icon from zone_name, Level from total_exp for Casino_CoTuong and Casino_CoUp and from level otherwise, GameName with TLMN and TLMN Solo overrides, and TotalPlays and TotalWins. That component is stored in a local named user, which reads like a user model.

I am renaming these to avatarEntity and recordItem, which match the component types. I considered going further and pulling the record-filling code into a helper shared with the other screen that builds the same list. That screen upper-cases game_name and has no TLMN overrides, so sharing code would mean reconciling the two behaviours. That is a behaviour question, not a naming one, so I am leaving the logic as it is and only using the same recordItem name in both places so they read alike.

The renames are limited to locals inside one loop body each, so nothing outside those scopes refers to them. Neither name collides with anything already in the same scope: button is a different local, and the loop variable is i. The same cleanup also covers the other Casino.Game files. There, temp, casinoprofile, urgi, _text1/_name1, scalePos, and alpha/_1 become names that describe their contents, such as casinoHopThu, casinoNapTien, casinoXepHang, chatText/playerName, localPos and transparent/opaque.

There is no behaviour to test. The check is that the project still compiles, the avatar list still shows sprites and its click handlers still fire, and the records list still shows the same level, name, play and win values, including the CoTuong/CoUp experience case and the TLMN name overrides.